Role checks throw a null-reference exception when the user being checked cannot be ensured on the site. That happens in CheckRole and in a similar check further down the same class, instead of simply answering "no". A user who cannot be resolved should be treated as not having the role, so pages and callers get false rather than an unhandled error.

In CheckRole, when EnsureUser yields null, objSPUser stays null and blnValue stays false. The following "if (!blnValue)" block then runs and, under blnDomainGroupPreference, reads objSPUser.LoginName to decode the domain account and look up group membership. That throws. The existing comment even admits it. The later method has the same shape: it tries CheckUserForRole and returns true on success. But when that branch is skipped, probably because the user is null, it falls through to objSPUser.LoginName. The cause in both is the same. The domain-group fallback assumes a user object that may not exist.

A user with no login has no groups to look up, so I gate CheckRole's fallback on objSPUser being non-null and let it return false. In the later method I add an else that returns false before the LoginName access. This is simpler than building a login name some other way. The method near line 851 also dereferences objSPUser. Its comment points to CheckRole's old behaviour, so I rewrite it. Whether its callers always pass an ensured user still needs a look. Tests should cover a user that cannot be ensured, with and without domain-group preference. Each check should return false without throwing, and ensured users should behave as before.